On a focused slider, Left and Right step the value, but holding Shift with an arrow for the big step moves focus to the next control instead. Shift with an arrow should stay with the slider, as the plain arrow does, on both slider controls. Painting should also release the brush, pen and bitmap it creates, so that frequent repaints do not pile up graphics resources.

IsInputKey compares keyData exactly against Keys.Right, Keys.Left and Keys.Shift, and for those it returns the inverse of base.IsInputKey. With Shift held, keyData for an arrow is the arrow combined with Keys.Shift, so it never equals Keys.Right or Keys.Left. That combination falls through to the plain base answer, and the key goes to dialog navigation instead of the slider. I'll mask Shift off before the arrow comparison. For Shift alone I keep the exact comparison, because masking Shift off Keys.Shift would leave Keys.None. Ctrl and Alt stay unmasked, so those combinations keep the base behaviour. The sibling SliderControl has the same exact-match test and gets the same fix. A test should ask both controls, through IsInputKey, whether Right|Shift and Left|Shift are input keys, and expect true.

While in the painting path, I see that the disabled HatchBrush and trailPen1 are created each time the image is built and never disposed. OnPaint also draws the bitmap from GetSliderImage without releasing it, and that bitmap is probably new on every call. The Graphics object is already disposed. I'll dispose the brush after filling and the pen at the end. In OnPaint I'll wrap the returned bitmap in a using block, so each repaint frees what it made.